The report builder that lays out each employee's sheet in the single Detail band tracks its running vertical position in a float named `hi`. The name says nothing about what the value is, and the block that inserts the page break between employees first copies `BandKind.Detail` into a throwaway local before indexing `Bands`. Both make this long method harder to read and maintain. The code should use a descriptive name for the running position and drop the needless temporary, while the report lays out and paginates exactly as it does today.

The method builds every employee's sheet by hand inside one Detail band. A single float, `hi`, starts at 0 and is never reset between employees. Each section reads it to place its table through `LocationFloat = new PointFloat(0, hi)` and then advances it. Single-table sections advance by `table1`'s `HeightF` plus 20. The caption-and-data pairs first advance by the caption table's height with no gap, place the data table there, and then advance by the data table's height plus 20. The sections are skipped when the table has no rows, and after each employee an `XRPageBreak` is placed at `(int)hi`.

There is no bug here, only readability. `hi` reads like "height" or a greeting, yet it is a running vertical offset. The comments already describe it as "the offset", so the code and its comments disagree. The page-break block also declares `BandKind temp = BandKind.Detail` only to write `Bands[temp]`. That extra line reads as if the band kind might vary, when it is a constant.

I am renaming `hi` to `offset` everywhere it is read or written, and updating the comments that name it, including the worked example (100 + 50 + 75 + 20 = 245) and the note that an empty table leaves it unchanged. I also considered `y` and `currentTop`. `offset` matches the wording the comments already use, so the prose and the code line up without rewriting the explanations. I am not pulling the repeated header/data layout into a helper, even though the near-identical blocks invite it. That is a larger refactor with its own risk of shifting positions, and this change should be a pure rename. For the page break I am indexing `Bands[BandKind.Detail]` directly and dropping `temp`. I keep the comment about the int cast beside the page-break line.

The arithmetic must stay exactly as it is. Every assignment keeps its operands in the same order, just with the new name, so float accumulation does not change. The caption-then-data pattern still has no gap between the two tables and a 20-unit gap after the data. The skip for empty tables still leaves the offset alone. The cast `(int)offset` still drops the fractional part. I have to catch every occurrence across the many sections, and probably check that no other local called `offset` is declared in an enclosing or sibling scope. C# would reject the shadowing, so the compiler will catch that.

The rest of the code should need no changes, since the variable is local to this method. Still, it is worth a quick look for any comment elsewhere in the file that still says `hi`.

A test should pin the layout, not the name. It can build the report for a DataSet with a couple of employees and some empty tables, then check three things. The first is the `LocationF.Y` of each generated table in the Detail band. The second is the Y positions of the page breaks, including that they are integer truncations of the running offset. The third is that empty sections add no controls and no space. If these values match what the report produced before the rename, the refactor is behaviour-neutral.